The split-save test is flaky. It assumes a save always produces exactly split1.csv and split2.csv, with matching BackUp1.csv and BackUp2.csv backups. When the program's 10 s save timer fires during the test, the second block gets split again and a third file appears, and the test fails. The test should accept any number of split parts of two or more, while still checking row content, part sizes, the footer and the backups.

Right now the test hard-codes the two paths split1.csv and split2.csv under AppHost.Home. It checks that the rows matching ",12.34,DCV" (excluding ":CH:" lines) across those two files equal the listed rows. It also checks that the first file has at most 10 such rows, that the second ends with the system-info footer from makeSystemInfoOfFile, and that the BackUp folder holds exactly BackUp1.csv and BackUp2.csv. The program's periodic 10 s save timer can also split the second block into a third file. When that happens, split3.csv exists and its rows are missing from the concatenation, and the footer sits in the last file rather than parts[1]. Backup names also gain a BackUp3.
I'll discover the parts with Directory.GetFiles(AppHost.Home, "split*.csv") instead of naming them. To keep the test strict, I'll assert that the names found are exactly split1..splitN with N at least 2, so a missing or stray part still fails. Ordering by name is fine while N stays below 10; at 10 parts split10 would sort before split2, and the name-sequence assertion would fail loudly rather than silently. The row cap of at most 10 applies to every part except the last. The footer check moves to the last part. The backup names are derived from the part names by replacing "split" with "BackUp". The comparison of backups[0] with parts[0] stays as it is.